The shared error handler and the banking contract library now use different names. This view model no longer builds against them: its calls to HandleTalvotixError use the old argument names, and the name TipoPeriodicidad is probably ambiguous now. The view model must build again. Each error path must keep showing the same operation name, "Client Operation", and the same information URL. Nothing the user sees should change.

Three catch blocks in this view model call HandleTalvotixError with the exception, a positional bool, and the named arguments TextCategory and URL. C# binds named arguments by parameter name. The handler's parameters are now nombreOperacion and url, as the updated calls in sibling view models show, so these calls no longer compile. I rename the arguments and keep the values: "Client Operation" and the same address. I could switch to positional arguments, but that would tie the calls to the parameter order, which seems to have changed around these calls. Named arguments also match how the other view models are being updated. The bool stays positional, so its meaning at each site stays the same: true in the first block, false in the other two.

The file also needs TipoPeriodicidad to resolve to the type in the Jaltatix BancaMovil Contract namespace. Probably another imported namespace now exposes a type with the same name, so I add a using alias rather than fully qualifying every use. I still need to check whether this file's periodicity cases use enum members that were renamed, as they were elsewhere. A build is the main check. A test should also confirm that when the commissions call fails, ComisionesLeidas is reset to false before the error handler runs, and that the handler receives the expected operation name and URL.